On Mono, the ranking link that replaces the designer's link on the ranking tab shows no text, so users see a blank spot where the ranking address should be. The link's text should be visible on Mono, and a test should guard against this coming back.

When the ranking link is built, DSTBench copies the hidden designer link's properties onto RankingLnk, and that includes TextAlign. Mono draws a LinkLabel's text only when the label is aligned top-left. The designer link's alignment is probably something else, so copying it leaves the new link blank on Mono even though its Text holds the right address. Copying the alignment from linktochange is what brings the problem in. So instead of carrying it over, I will set RankingLnk.TextAlign to ContentAlignment.TopLeft outright, with a comment giving the Mono reason. The other copied properties (dock, anchor, font, padding and the rest) stay as they are.

The upload test in UploadAndPresetTests already finds the single visible LinkLabel on TPRanking and checks its URL. It should also assert that TextAlign is TopLeft, so that going back to copying the designer's alignment fails the test rather than quietly hiding the text on Mono.